On Mono, choosing a product from the name search's drop-down list with the mouse does not work reliably. This affects A190's new-order search and the similar lookup lists in the other forms. The clicked row should add that product, at its price, to the order or form, and the list should then empty. What happens instead is that the click can fail or raise an error message.

There is a second problem. After receiving an order with "generate sale" ticked, the receipt is rung up, but A190 and the main window must accept clicks again once its progress dialog has finished. Both problems need tests.

The search lists share one pattern. A grid of matches appears under the description box, and the user picks a row. The pick handler uses the row and then, in its cleanup, hides the grid, drops the reference to it and calls Rows.Clear() on the backing table straight away. That is fine as long as nothing else touches the grid after the handler returns. On Mono, though, the DataGridView's own OnMouseClick still reads the clicked cell after our handler has run. By then the rows are gone, so that lookup runs against an empty grid. A real mouse click can therefore break even though the product was already handled.

The smallest fix is to keep the handler exactly as it is and only move the clearing later. If I queue Rows.Clear with BeginInvoke, it runs after the grid has finished processing the click. The list still ends up empty, just one message-loop turn later. I considered two alternatives. One is to move the pick onto a different event. The other is to guard the grid's cell reads. Both would mean touching every form's event wiring and would change behaviour on .NET, which is more than this needs. Where a form clears both a description table and a code table, each clear gets its own BeginInvoke. Each changed spot also gets a short comment explaining why the clear is deferred, so nobody turns it back into an immediate call. A190's own pick handler probably follows the same pattern and needs the same treatment, but I still need to check it.

The forms call BeginInvoke on themselves, so a window handle must exist at that point. That should hold, because the user is clicking inside a shown form. The deferred clear also means anything that reads the row count right after the handler will still see the old rows. The visible state is unaffected, since the grid is already hidden.

The test for the first problem should drive the real mouse path, not call the handler directly, because the failure lives in the grid's own processing. In the new-order screen it types "PANE" and raises OnKeyUp so the prefix search fills the list with a single product, A001. It then takes the display rectangle of that row's DESCRIZIONE cell and sends OnMouseDown, OnMouseUp and OnMouseClick to the grid at a point inside that cell. After Application.DoEvents, which flushes the queued clear, it records the list's row count. It should assert four things:
- no message box appeared;
- the list has zero rows;
- SP_NEW_ORDINI_INSERT_PRODOTTO_IN_ORDINE was called exactly once;
- that call carried A001 as the product code and 1.500000000 as the price.

The second problem is in receiving with "generate sale" ticked. The existing test for it, ScaricoInVendita_ScontrinoERigheChiuse, checks the receipt, the printing and the closed lines. It does not check whether A190 and the main window can be used afterwards. I still need to look at how the receipt's progress dialog disables and then restores its owner windows, and make sure both are enabled again when it ends. Whatever that fix turns out to be, the test should capture a190.Enabled and principale.Enabled immediately after _bn_ricevi.PerformClick() returns, and assert that both are True. I will also update the test's summary so this expectation is documented.

The rest of that test stays as it is. It still expects exactly two messages, a single SP_NEW_ORDINI_SCARICHI_GEST_RIGA call for line 31 with a quantity of 6, and the printed receipt. That way the new assertion only adds a check, and the existing checks continue to hold.